The "update locations" quick-start dialog no longer builds against the current import, geocoding and layer APIs. It still uses old names for data source states, geocode kinds, column import actions, match types and point layers, and old signatures for the panel manager and the sub-dialog setup. Until it is brought in line, users cannot pick a point layer, update it from a file and see which rows failed. After the fix, the dialog should again offer the project's point layers, recognise earlier recorded imports of the same file, geocode by postcode, coordinates or address, and update the existing points.

The dialog wires up the panel manager, reacts to the data source selector, finds a matching recorded import, and fills the data handler before the import runs. Each of those steps still uses names the APIs no longer expose. It passes itself to PanelManager as a Control. It treats a cleared selector as DataSourceType.None. It passes itself to InitDefaultForUpdate on the two sub-dialogs as an IWin32Window. It uses GeocodeType.Zips, GPS and Addresses, ColumnImportAction.NoChange, LayerImportMatching.ReplaceAll and LayerType.Points. The sibling "visualize locations" dialog is being moved to the same current names: Undefined, Coordinates, Exact and Api.LayerType.Point. I should follow it so both tasks use the same enums.

Most of the fix is mapping each old name to the current one. PanelManager now takes a Form. The sub-dialogs' InitDefaultForUpdate now takes IImportSettings, which this dialog presumably implements; I should confirm that before relying on the cast. The geocode kinds become Match for postcode matching, Coordinates and Address. The layer match column uses ColumnImportAction.NoOperation, because the id column is only used for matching and is never written. The default match type becomes Exact. The code comment already says that a layer with a recorded earlier import replaces these defaults with its stored settings.

The point-layer checks in the layer fill and in the layer array builder need care. A bare LayerType could bind to a different enum depending on the using directives. The other dialog solves this with a using alias. Here I spell out SymeLor.GeoMarketing.Api.LayerType.Point in full, so the check cannot bind to a same-named type in the Gui namespaces.

The recorded-import lookup used to accept Access tables, via DataSourceType.Table with FileType.Access, as well as plain files. Under the current model, a database file is a File source with FileType.OleDb. The condition becomes "File and OleDb, or File", and together with the filename comparison that decides whether the update options get prefilled. As written, that boolean reduces to any File source, so it is worth a second look whether the OleDb clause still adds anything.

The match-column guess changes more. Countries.GetColumnTerms took a country code. The replacement, ImportTools.GetColumnTerms, takes only the column content type, so the search terms for the postcode-like column (content type 5) are no longer country-specific. The SelectedCountry null check stays in the condition, so there is still no guess without a country. A source whose postcode column is named only in a local language may now go unguessed and fall back to the default selection. I accept this for now, but it should be checked against the terms ImportTools actually provides.

A test should run the task the way QuickStartManager starts it. Create a point layer, such as Shops with ids "1", "2", "3" and names like "Old1". Hand the dialog a source file through its data source selector and invoke OK. Then assert that the existing points are updated in place by id, and that the geocode type and match type the handler ends up with follow the chosen positioning mode. The test should also cover clearing the selector, which must disable the dependent controls. And a file with a recorded import on the layer should prefill the update options.